In the converter that decides visibility from a scale vendor name and a second value, that second value is called `seriesName_Type`. It actually holds the chosen export format (e.g. "格式1", "TM系列"), so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The converter reads `values[0]` as the vendor name and `values[1]` as a second string. It compares the pair against vendor constants such as `Constants.DigitalScaleBarCodeExportName_TuoLiDuo` with "格式1" and `Constants.DigitalScaleBarCodeExportName_DaHua` with "TM系列". On a match it sets `Visibility.Visible`. The local `seriesName_Type` mixes a series idea with a type idea. What it really holds is the export format picked for that vendor, so I'm renaming it to `exportFormat`. This is part of a wider pass that gives vague locals clearer names.

The rename is local to the method and touches only the declaration and the two comparisons. The values, the order of the branches and the default visibility all stay the same. Nothing outside the method refers to the local. A test can check that TuoLiDuo with "格式1" and DaHua with "TM系列" still return Visible.